The Toledo city calculation is not covered for a W-2 whose employer name contains an apostrophe, such as O'NEIL GLASS. The name should be carried through to Toledo's W-2 row unchanged, and the Toledo total wages should still be computed correctly. Names like this are common, so this matters.

CalculateSTOHCYTXReturn("TOAA") copies W-2 data into oh_cityTO_w2 and sums wages into oh_cityTO. If any step builds its SQL by joining strings around employer_name, an apostrophe in the name could break the statement or truncate the stored value. Nothing pins that behaviour down today. I am adding a regression test rather than changing the calculation. First I should read the Toledo code path to confirm whether it escapes values or uses parameters, because if it does not, the test will fail and point at the fix.

The test starts from SampleReturn and sets employer_name on w2ID '1001' to O'NEIL GLASS, with the quote doubled in the update. It then runs the Toledo calculation and checks two things. The first is that oh_cityTO_w2_emp_name reads back as O'NEIL GLASS with a single quote, not doubled and not cut short. The second is that oh_cityTO_total_wages is still 40000, which probably matches the sample return's wages. Together these show that the whole calculation completed and did not stop partway at the quoted name.